Two bugs need fixing. When an 8bpp image is converted to grayscale, the last palette entry (index 255) keeps its old colour, so the brightest pixels render wrong. Also, enabling AWC in the setup parameters has no effect, because the configuration file always gets AwcEnable 0. Both should behave as expected.

EightBppToGray fills the bitmap palette with a loop that runs while i < 0xff. That covers indices 0 through 254 and never touches index 255, so that entry keeps whatever colour the source palette held. Changing the bound to i <= 0xff fills all 256 entries with equal R, G and B. The loop goes no further than 255, which is the last valid 8-bit index. I could rewrite the loop around palette.Entries.Length, but that adds a second change for no gain, since this helper is only for 8bpp. The palette probably still needs to be assigned back to the bitmap after the loop. I need to check that this still happens, because editing a copy of the palette does nothing on its own.

In the CFG writer, the ternary on SetupParameters.I.EnableAWC returns "0" in both branches. The AwcEnable line therefore always disables AWC. The true branch should return "1". A test should check that palette entry 255 is white after the conversion. It should also check that the generated config contains AwcEnable 1 when EnableAWC is true and AwcEnable 0 when it is false.